After a node configuration finishes, the people-counter model still switches on the master's streams with the old head-count command identifiers. Those no longer match the command set that the rest of the model now uses. The master should come back up streaming people-counter and retracker target data, consistent with the other stream toggles.

When node configuration completes, the handler refreshes the virtual Blackfin group. It tells the counter that the master unit and the virtual Blackfins were updated. It then turns on two master streams using Commands.CMD_ENABLE_HEAD_COUNT_STREAM and Commands.CMD_ENABLE_CURRENT_HEAD_COUNT. The rest of the model is moving to a renamed command set. TurnOnGroupStreams enables PEOPLE_COUNTER and DIAGNOSTICS on the master and RETRACKER_TGT on each unit. The role-change code turns off PEOPLE_COUNTER, DIAGNOSTICS and RETRACKER_TGT. This handler is left on names that probably no longer exist or no longer mean the same thing.

I'll keep the structure and only swap the identifiers. The master gets PEOPLE_COUNTER for the count stream and RETRACKER_TGT for the current-count stream. I'm not routing this through TurnOnGroupStreams, because that would also enable DIAGNOSTICS and touch every unit, not just the master. The null-result guard on NodeConfigCompleteEvent stays as it is. A test should check that after configuration completes, the master has exactly PEOPLE_COUNTER and RETRACKER_TGT enabled. Any other references to the old command names still need a look.